Revision query results whose instrument revision is null break in basic value operations. Comparing one with == throws when its instrument revision is null, and hashing throws as well. That means such a result can't be put in a hash set or dictionary, and it can't be checked against a real query result. Null revisions should compare as equal only to other nulls and should hash without throwing, the same as the sibling error-query and self-test results.

Right now operator == on RfsgRevisionQueryResult calls InstrumentRevision.Equals and FirmwareRevision.Equals on the left operand. A null revision on that side throws NullReferenceException instead of giving a result. GetHashCode already guards _firmwareRevision by hashing it as 0 when null. It calls InstrumentRevision.GetHashCode directly, though, so a null instrument revision throws there too. I want to switch == to the static string.Equals for both fields. It stays ordinal and case-sensitive, it treats two nulls as equal, and it treats null against non-null as unequal on either side. In the hash I'll apply the same null-to-0 guard to InstrumentRevision that firmware already gets. I'll update the comments so they describe the new behavior. The != operator probably negates == and needs no change, but I should confirm that.

RfsgErrorQueryResult has the same pattern in == and GetHashCode for ErrorMessage. The self-test result hashes Message the same way. I'll fix both so the types behave consistently. The tests should check three things. A revision result built with nulls is not equal to a live RevisionQuery result. It can be found in a HashSet. And default error and self-test results compare and hash without throwing.